The data model's default junction sizes are 33 mil and 50 mil, values the painter's and the report's junction size tables do not hold. Every test that paints or loads a sheet has to patch the preferences first. The defaults should be sizes those tables know, so that code runs without extra setup.

Today the painter test fixture, after registering its host objects, reaches into Preferences.Instance and sets the wire auto-junction size to eSmall and the bus auto-junction size to eMedium. Its comment says the data model's defaults (33 and 50 mil) belong to another version and the painter's size table does not hold them. The HTML report tests do the same, and also set the manual junction size. The real cause is the defaults themselves: Preferences initialises wireAutoJunctionsSize and manualJunctionsSize to cSIZE_33_MIL and busAutoJunctionsSize to cSIZE_50_MIL.

I am changing those defaults to eSmall, eSmall and eMedium, the host's size steps that correspond to 33 and 50 mil. Keeping the per-test patching would leave real callers with sizes the tables cannot resolve. Once the defaults change, the override in this fixture is dead, so it goes. The fixture should still paint junctions correctly without it, and that is worth pinning down. Other tests that depend on the old mil values still need a look.